The order-row code that fills the total-quantity cell (23) and the case-count cell (24) uses names that say nothing: Q and BoxQty for a quantity that has nothing to do with boxes, and BoxQty1 and BoxQty2 for the case figures. Similar opaque locals (im, lm, bb, cc, dtx, FYdp, kK, NdDt) turn up in other forms. Anyone reading or debugging these calculations has to work out what each variable holds. The variables should have descriptive names, and every computed value and cell assignment should behave exactly as it does now.

Here, the sold quantity (cell 7) and the free quantity (cell 8) are added and divided by One, which is 1, so the result is just the total. Convert.ToInt32 rounds it half to even, and the result goes into cell 23 as a string. The same sum is then divided by QtyCase, taken from Dt.Rows[0][5], then rounded the same way and stored in cell 24 as an int. The names get in the way. Q says nothing, and BoxQty holds a unit total, not boxes. BoxQty1 and BoxQty2 only say "another BoxQty". I'll rename them totalQty, roundedQty, caseQty and roundedCases. That matches what the existing comments describe and gives the same names as the parallel block in the other order form.

I'm keeping this to a rename on purpose. The divide by One looks pointless and could be dropped. Convert.ToInt32's banker's rounding looks odd too, and a QtyCase of zero makes the division throw. Changing any of those would change output or error behaviour, and this change is meant to change neither. The comments already record those quirks, so they stay untouched. The cell indices, the ToString on cell 23 against the plain int on cell 24, and the cbStore/txtRate2/txtDiscInRs assignments that follow all stay the same.

Alongside this I'm renaming the matching locals in the other forms: the ledger date strings, the batch expiry and manufacture dates, the tptsaleBdetail2 loop index, and the due-date string. None of them is used outside its own method. A test only needs to confirm the behaviour hasn't changed. With qty 20, free 5 and QtyCase 12, cell 23 should read "25" and cell 24 should be 2. A total of 2.5 should still give "2" in cell 23.